The startup culture setup in the application's OnStartup code uses the cryptic locals `ci` and `ciuic`. Readers have to work out which one holds the formatting culture and which holds the interface language before they can follow the fallback and user-setting logic. The code should read plainly, with names that say what each culture is for. Startup behaviour, the chosen cultures and the log output must stay exactly as they are.

Right now the startup code takes the current culture into `ci`. It picks the UI culture into `ciuic`, using the current UI culture if its name is in `supportedUICultures` and falling back to en-US otherwise. It then overwrites `ci` with `ciuic`, so formatting follows the interface language, as the comment notes. If `jalmeBexLink.Default.Culture` is supported, both are replaced by a culture built from the trimmed setting. Finally both are assigned to the GUI thread and logged by DisplayName. The abbreviations make it easy to mix the two up, which matters here because the code deliberately makes them equal. I'm renaming them to `culture` and `uiCulture`, matching the thread properties they feed, CurrentCulture and CurrentUICulture.

I considered also simplifying the logic. The initial read of CultureInfo.CurrentCulture is dead, since it is immediately overwritten. But folding that away is a behavioural-looking edit, and I want this to be a pure rename, in line with the other clarity renames going in alongside it. So the assignments, their order, the Contains check on the untrimmed setting, and the Trim call all stay as they are. The rename is local to this block, so nothing else needs to change. There is little to test beyond confirming it builds. A startup check that the thread cultures and the two "Current Culture" / "Current UICulture" log entries come out the same, with and without a supported culture in the user settings, would confirm nothing shifted.